Copying an order data item is inconsistent: each class keeps its database ids under a different copy mode (Post here, elsewhere View, FullCopy, Clone, Replicate, Regular, Copy or CopyDelivery). Callers cannot reliably request "the same stored row". One mode should mean identity-preserving everywhere.

Right now the PackageScan copy keeps PSC_Id and DEL_Id only when mode is CopyMode.Post and zeroes them otherwise, so saving the copy inserts a new scan. Sibling classes do the same thing keyed on unrelated modes, which looks accidental. A caller wanting an identical copy of mixed items would have to know each class's private convention, and a wrong guess silently turns an update into an insert. I'm making every class test CopyMode.Exact instead of adding per-class mappings, since one meaning per mode is the whole point. The existing comment still names Post mode, so its wording needs a look.

Callers that pass Post today to keep identity would now get zeroed ids, so every call site needs checking and switching to Exact. The new type aliases for Employee, Subcontractor, Supplier and Vehicle probably resolve ambiguous names from the SelectableItems namespace. A test should show an Exact copy keeps PSC_Id and DEL_Id, while a Post copy zeroes them.